Emptying a control's scheduled task collection with Clear leaves the owning list showing stale entries, because the list is never told that anything changed. Clearing should make the list re-filter and resize just as adding or removing tasks already does.

ScheduledTaskCollection wraps an inner _list and, per its doc comment, raises TaskListChanged from every mutating member except Clear, which simply forwards to _list.Clear(). The owning list relies on that event to re-filter and resize. So after Clear the display keeps its old filtered view and size until some other mutation happens to fire the event. The exception was documented rather than accidental, but nothing in the class explains why Clear should be silent, and it is the most disruptive mutation of all.

I'll give Clear a body that clears _list and then raises TaskListChanged the same null-conditional way, with EventArgs.Empty. I'll also reword the summary to say every mutating member raises it. Clearing an already empty collection will still raise the event; that is harmless and consistent with the others. A test should subscribe to TaskListChanged, call Clear, and assert that the handler runs once and Count is zero afterwards.